Scene transitions in the lobby, chapter select and shop screens call AutoFade.LoadLevel with bare build-index numbers such as 1, 2, 3 and 4. Nobody can tell which screen a number means, and reordering the build settings silently breaks navigation. Every scene load should name the screen it goes to, so the code reads clearly and stays correct when scenes change.

Photon_Lobby now passes literal integers to AutoFade.LoadLevel. OnClickSkills uses 4, OnClickShop uses 3, OnClickStart uses 2, and OnJoinedRoom uses 1. ChapterSelect and Shop.Exit use the same literals for the skill tree, the shop and the lobby. These numbers only make sense to someone who knows the build order. If the same index is mistyped in one place, the wrong scene loads and nothing complains. I want one shared mapping: the enum GameDefine.eSceneID, with eLobby, eMapSelect, eShop and eSkillTree. Each call site casts it to int, because LoadLevel takes an int and I don't want to change AutoFade's signature or its other callers.

The enum values have to match the current build indices exactly: eLobby = 1, eMapSelect = 2, eShop = 3, eSkillTree = 4. Otherwise behaviour changes. One oddity I'll keep as it is: OnJoinedRoom loads index 1, which becomes eLobby. It now reads as joining a room returns to the lobby, and that probably deserves a second look, but this refactor shouldn't change behaviour. A quick check is to press each button and confirm it lands on the same scene as before.